The search-settings flags that the food and recipe search control reads and writes have confusing names. The same setting seems to go by two names: the search template code sets "Lebensmittelsuche"/"Rezeptsuche" while the control checks "SucheInLebensmitteln"/"SucheInRezepten". The name for the "only foods used in recipes" checkbox suggests something about recipe variants. The control should use one clear name per setting, each matching what its checkbox does. Saved templates must keep loading with the same boxes checked, and recipe and food searches must keep their scope.

The control builds a configuration from its checkboxes in one place and applies a configuration back onto the checkboxes in another. The getter starts from a configuration and ORs in one EinstellungsFlags member per checked box. For the recipe and food boxes it also ORs in the flag when the mode is Rezeptsuche or Lebensmittelsuche, because those boxes are disabled in those modes. The setter reads each flag with HasFlag. For the two scope boxes, the mode forces the matching box on and the opposite box off, so a stored template cannot widen what the mode allows.

The problem is the names. The template code in the other place sets EinstellungsFlags.Lebensmittelsuche and EinstellungsFlags.Rezeptsuche, while this control tests SucheInLebensmitteln and SucheInRezepten. These are probably the same bits under two names, but a reader cannot tell without opening the enum. If they were ever different bits, a template made in one mode would not check the box here. Also, chbInRezeptenVerwendete is backed by a member called SucheInRezeptVarianten, which reads like a recipe-variant option. The box actually limits results to foods used in recipes. Name-search, description-search and key-search flags all share a "SucheNach…" prefix, but nothing says they restrict where the search term is matched rather than what is searched.

I am settling on one naming scheme with one member per setting. REZEPTE_SUCHEN and LEBENSMITTEL_SUCHEN cover scope. VARIATIONEN_SUCHEN covers variations. NUR_IN_REZEPTEN_VERWENDETE matches the checkbox meaning. The SUCHBEGRIFF_IN_… members say where the term is matched, and SYNONYME_VERWENDEN covers synonyms. The duplicate mode-named members go away, and the template code uses the same scope flags as this control. I considered keeping the old members as obsolete aliases next to the new ones. That would keep the duplication that caused the confusion, so every user of the enum changes to the new names instead. In this control that is a pure rename at each use. The OR logic, the mode overrides and the HasFlag checks stay exactly as they are.

The main risk is persistence. Templates are probably stored somewhere. If Einstellungen is saved as its integer value, the new members must keep exactly the bit values of the old ones. That includes the value behind the two merged names, which I still need to confirm were equal. If the enum is ever serialized by name, the rename would break loading old templates and would need a mapping. I need to check how templates are written before I change the enum.

Other changes follow. The enum definition and every file that uses the old member names, including the template code that sets the scope flag per mode, must move to the new names or the build fails. Because this is a rename, the compiler will find any use I miss. I should still search for the old names in strings, resources or stored SQL, if flags are ever read that way.

A test should round-trip a configuration through the setter and getter in each mode. In the default mode, every combination of flags should come back unchanged. In Rezeptsuche, the result should always contain the recipe flag. The food box should end up unchecked even when the stored flags include it, while the getter's OR in this mode leaves that flag alone. Lebensmittelsuche is the mirror case. A second test should pin the numeric value of each member, so that saved templates keep meaning the same thing.